The mechanical layer pair kind enumeration has no kinds for placement outline, insertion outline or manufacturing layer pairs. That leaves such pairs with nothing to map to. These kinds should be added, and the enumeration's range bounds should still cover every member.

Right now TMechanicalLayerPairKind stops at eMechPairKindStepModel. TMechanicalLayerPairKindConsts.Last points at that member, and First is mlpUndefined. Callers that loop or size arrays over First..Last probably depend on Last being the final member. So appending kinds without moving Last would silently drop them from any range-based iteration or validation. I add three members at the end: placement outline, insertion outline and manufacturing. Appending keeps every existing member's implicit value unchanged, which matters if these values are stored or compared numerically. I move Last to the new final member. This is the same pattern used when the other enum ranges in the namespace grow.

Some code elsewhere probably switches on these kinds or maps them to names. That code still needs a look for default branches that would mishandle the new values. A test should check that Last equals the highest-valued member. It should also check that the existing members keep their values.